The Qt flag values are held in eight separate wrapper structs (NativeBlock, NativeCounter, NativeCursor and others) whose names do not say which Qt flag set each one carries. A reader cannot tell window flags from alignment or button flags. The declarations should name the enum each flag set belongs to, the way Qt does, while keeping the same four-byte layout the native calls expect.

Today each QFlags value is one of eight look-alike structs, each holding a single int. NewMidaTec and the central-widget setup declare window flags as NativeBlock and alignment as NativeCounter. Those names are opaque. Nothing stops a NativeCounter meant for alignment from sitting where window flags belong, as long as the signature happens to match. I want one generic QFlags<T> with a single int field, typed by the enum it wraps: Qt.WindowType, Qt.AlignmentFlag, QDialogButtonBox.StandardButton and so on. Keeping the int field keeps the four-byte size, so marshalling does not change. Each kind also stays a distinct type at compile time, and it reads like the Qt signatures.

In this file only the local declarations before ResetWindowFlags and ResetAlignmentFlags change. The extern declarations also need the matching QFlags<...>* parameter types. So do the other files that use these flags. Some enums still need stubs, such as Qt.WindowType and QFileDialog.Option. A build check should confirm each flags local matches its native parameter type and that QFlags<T> is still four bytes.